In the editor settings dialog, the method that pushes a config's values into the controls is named as if it were an event handler for a selection change. That is misleading: it is called from initialization and from the style picker with an explicit config, and it does not handle any event itself. The small font-conversion helpers also take a parameter named `e`, which reads like event args. Rename these so the code says what it does. The doc comments that refer to the method must be updated to match. Behaviour must stay exactly the same.

Today the dialog has a private method, SelectedItemChanged, that takes an EditorWindow.Config and sets ui_TextSize, the font, indention and colour/highlight controls from it. Nothing about it is an event handler. The initialization path calls it with myconfig after filling the lists and setting ui_HighlightSetting.SelectedIndex to 0. The style combo's handler calls it with defaultConfig, pascalStyleConfig or desertStyleConfig, depending on ui_style.SelectedValue. The name suggests a WPF SelectionChanged callback, so a reader could assume it is wired in XAML or receives sender and args. That confusion is the whole problem.

I'm renaming it to ShowConfig, because what it does is display a config in the controls. I considered names like ApplyConfig or LoadConfig. LoadConfig already exists and stores the config into myconfig. "Apply" would clash with ApplyButton_Click, which does the reverse and writes the controls back into myconfig. ShowConfig is the one that doesn't collide with either direction.

The private converters ItalicToBool, BoolToItalic, BoldToBool and BoolToBold each name their single parameter `e`. In a code-behind file full of RoutedEventArgs e, that is noise, so I'm giving them descriptive names: style, italic, weight, bold. The logic stays as is. ItalicToBool still returns false only for FontStyles.Normal, and BoldToBool still returns false only for FontWeights.Normal. I'm deliberately not touching the odd indentation in BoolToBold or the else layout in ItalicToBool, to keep this a pure rename.

Several comments mention the method by name, and they carry real constraints. The initialization summary says the colour and highlight lists need a selection before it runs, because the preview helpers call SelectedItem.ToString(). The scheme-filling summary says both schemes must set every field it reads and all five highlight keys. The ApplyButton_Click comment says the stored TextFont must be findable again by it. All of these must name ShowConfig, or they point at nothing. The note beside the initialization call about LoadConfig having to run first stays valid as written.

Because the method is private and, as far as I know, not referenced from XAML, the rename should be self-contained. I still need to grep the XAML for a SelectionChanged="SelectedItemChanged" attribute, since a stale reference there would break the build. The converters are private too. I should also check that no other file calls them.

There is no behaviour to test anew. What matters is that existing behaviour holds. Opening the dialog must still show the loaded config with "Custom" selected. Choosing Default, Pascal or Desert must still fill the controls from the matching scheme. Apply must still write back values that round-trip when the dialog is reopened. A simple manual check, or a UI test if one exists, should confirm this. The compiler enforces that every call site was renamed.